The report viewers (the expense-note popup and the viewer over a saved report document) have no automated coverage. They are also hard to exercise on a machine without a printer, where looking up paper sizes fails. The aim is to have tests that open these windows on a headless display, check what they show, and drive their export buttons. The example program should also be able to open the viewers from the command line. Test helpers should be shareable, so the new tests don't duplicate how sample data, the logo and temp files are found.

Right now NotaPdf works out the repository root itself. AcharRaiz walks up from the base directory until it finds LawOffice.sln, and Dados joins that root with example/dados. Temp is private. Both note builders create the logo inline with new Bitmap(Dados("logo.png")). That is fine while NotaPdf is the only consumer. The viewer tests I'm adding need the same sample XML, the same logo and the same kind of temp XML path, and they run on an STA thread with message-box handling. Copying those helpers would let the two drift apart.

So I'll route Dados through Amostras.Caminho, a shared sample-path helper, and drop the local root search entirely. I'll make Temp public and add a public Logo that both builders and the viewer tests use. The walk-up loop also had a weakness: it never checks for a null Parent, so a missing solution file would fail with a null reference rather than a clear message. The shared helper is probably the better place to handle that. Anything else that read NotaPdf.Raiz will need a look once it's gone.

Alongside this, GetLetterSize has to tolerate having no printer. Otherwise showing the note throws before the viewer appears. The example program also gets teste-despesas and abrir commands so the viewers can be run manually. The viewer test should pin down several things: the popup title is "Nota de Despesas", the first page contains the note number, there is more than one page, the print tool is hidden, and clicking PDF and XLS produces message boxes rather than hanging.